When a team dungeon party fills up, the leader is offered the chance to go in. If he accepts at exactly the dungeon's minimum level, the client shows the "not enough level" tip and the dungeon never starts. A level-1 leader cannot start the level-1 Wolf Den, for example. A leader whose level equals the dungeon's minimum should be able to start it. This case also needs a test so the same off-by-one does not come back.

In PartyManager, when the full party's offer is accepted, the client looks up the team boss config (tbCfg). It sends DungeonTeamStartReq only if tbCfg.minLevel is strictly less than PlayerManager.me.lv. Any other case falls through to the "not enough level" tip. So a player whose level equals minLevel is refused, and the comment there even describes a level-30 player being turned away from a minLevel-30 dungeon. That is an off-by-one: a minimum level should include the level itself. I'll change the comparison to minLevel <= lv and reword the comment so a level-29 player is the one who gets the tip. I'm not subtracting 1 from the config values instead, because the tables then say what they mean and only this one check moves. Players below the minimum still get the tip as before.

The test should cover the exact boundary. The leader is at level 1 and Wolf Den (TeamBossDataTbl 1) is level 1. The leader opens DungeonTeamPanel and creates a team. Two other players list teams with 13400, accept with 13026, and wait for 13021. That third member triggers FullMenberHandle and shows the TipPanel. Clicking its OK must send the start request and finish on map 2051 with no scene loading. With the old check, the test would stop at the tip instead.